Opening an offer-of-evidence document in Word can crash the add-in while it starts up: when the lawyer-module task pane cannot be registered, showing it fails. Instead, the document should open normally without that pane. Separately, the add-in needs to know reliably whether the current save is an autosave or a user-initiated save, so it can treat the two differently.

During setup, the code sets lawyerModuleTaskPanel.Visible to true whenever controller.IsOfferOfEvidenceDoc is true. The existing comment already admits that lawyerModuleTaskPanel is null when register returned null, so this line throws for offer-of-evidence documents. I'll add a null check to that condition and reword the comment: no pane means nothing to show, and CheckHotKeys still runs afterwards. Registering a pane again here seems excessive, because the failure to register probably has its own cause that is better dealt with at registration.

For saves, DocumentBeforeSave and DocumentBeforeAutoSave both return early when the document isn't an offer of evidence or cancel is set. I'll set isInAutoSave first thing in each handler, before those early returns. That way the flag matches the most recent save type even for other documents and for cancelled saves. A manual save clears it and an autosave sets it. I still need to check where isInAutoSave is declared and read. Tests should cover the null-pane startup path and the flag's value after each kind of save, including cancelled ones.